When a day is picked in the filter date picker, the lists it feeds can leave out rows from earlier on that same day. This happens because the picker's current time of day is carried into the comparison. Picking a date should filter from the start of that day, whatever time the picker happens to hold, so users see every relevant entry.

Two queries here take their date bound from FilterDateTimePicker.Value, one through @DateEffective and one through @EffDate. Both are typed as DbType.DateTime and both are handed the picker's full value. The picker usually carries a time component, probably the moment it was initialised. So the bound sits partway through the chosen day rather than at its start. The existing comment next to the first loop already admits this: only the date part is shown, but rows earlier on the chosen day can be dropped. I want both parameters to pass FilterDateTimePicker.Value.Date, which is midnight of the selected day.

I prefer that to changing the SQL to cast or truncate its columns. It keeps the queries untouched and fixes the value at the single place it enters. Because both queries read the same picker, both need the same change so they stay consistent. The comment in the first loop must be rewritten to say the filter now compares against the start of the chosen day. The exact comparison operators live in the SQL strings, which I still need to check, so that midnight is in fact the intended bound. A test should pick a day with the picker set late in that day, then confirm that a row stamped early on it appears in both lists.